The repository layout is being reorganised. The application source moves from the old numbered folder "002_MRemoteFG/src" to "src/MRemoteWin", and the string resources no longer sit in a nested "Application/Strings" subfolder. The resource-key test still reads from the old locations, so it breaks. It should find Strings.cs and the English and Turkish restext files at their new paths. That way the check that every string has both translations keeps working.

Right now ResourceKeyTests builds its Program root from RepoRoot() joined with "002_MRemoteFG" and "src". EveryStringHasAnEnglishAndATurkishEntry then goes further into "Application/Strings" to read Strings.cs and the two restext files. It collects every key passed to Get(...) in Strings.cs. It adds the FolderColor, FolderIcon and IconGroup keys built from the ItemColor, ItemIcon and ItemIconGroup enums. Then it asserts that each restext file contains all of them. Once the source moves to src/MRemoteWin with the string files at its top level, those paths point at files that no longer exist, and File.ReadAllText throws.

The least invasive fix is to change the Program root to "src", "MRemoteWin" and drop the "Application", "Strings" segments from both file reads. The key-collection and comparison logic stays as it is. Searching for the files at run time would also work, but it would hide real misplacements, so fixed paths are better. The RepoRoot() helper stays unchanged. I still need to confirm it finds the right root from the test's output folder under the new layout. I should also check whether other tests use the old folder names. The test should still fail if either language is missing a key.